The MD estimated-payment screen is out of step with the rest of the ZentaNex screens that are moving to the JALVOTIX text control. It names the text box, its initial-value type and its box type through a NorsaVo-qualified namespace, not the way the other migrated screens refer to them. It also still raises its validation warning through the older warning dialog. I want this screen to build against the text control library the same way the others do, and to show the same warning dialog as the other migrated screens, so that warnings look and behave alike everywhere.

Today the screen declares and builds `txtMdEstimatePayment` as `NorsaVo.JALVOTIXTextControl.JALVOTIXTxtBox`. The designer also sets `JALVOTIXInitialValue` and `JALVOTIXTextBoxType` from enums under that same NorsaVo-prefixed path. The other screens in this migration refer to the control as `JALVOTIXTextControl.JALVOTIXTxtBox`, or through `using JALVOTIXTextControl;`. So the control's namespace is probably top-level `JALVOTIXTextControl`, and the NorsaVo-prefixed path here probably does not resolve.

The fix is to drop the `NorsaVo.` prefix in all four places: the field declaration, the `new` in the designer initializer, `InitialValueType.Zero`, and `TextBoxType.WholeDollar`. I am choosing the short qualified form over adding a `using` because this file already writes its types fully qualified, and the MT and KS screens use the same short form in their designer code. Inside `namespace NorsaVo.ZentaNex.MD`, the short name is looked up outward through the enclosing namespaces before the global one. It binds to the top-level library as long as nothing named `JALVOTIXTextControl` sits under `NorsaVo`, `NorsaVo.ZentaNex` or `NorsaVo.ZentaNex.MD`. That is worth a quick check. The property values themselves stay as they are: max length 11, text "0", left alignment, upper case, size 107 by 19, tab index 0.

The second part is the warning path. When `blnErrFlag` is set, the screen builds a `talsaNor` with "Warning", `BraneNo.gstrErrWarnMsg` and 2, shows it modally, and then clears the flag if `gblnCanBypassWarn` is true. The MT screen is switching to the newer `talsaNorNew` dialog with the same three arguments, so I will do the same here and keep the call shape. I will rename the local variable to match, so it reads the same as in MT. The bypass check after `ShowDialog` stays. It only works if the new dialog sets `gblnCanBypassWarn` the same way the old one did. I need to confirm that in `talsaNorNew` before relying on it, because a dialog that never sets the flag would leave the user stuck on the warning.

Other files need the same treatment, and the migration is clearly broader than this screen. Any remaining `OLTTxtBox`, `OLTText`, `OLTStoreException`, `OLTFedContextMenu` or NorsaVo-prefixed text control references elsewhere will break the build. A solution-wide search after the edit is the sensible sweep. The designer file must also keep loading in the forms designer, since it serializes the qualified type names.

For verification, the project should compile cleanly. Opening the MD screen should render the estimated-payment box with its initial "0" and whole-dollar formatting. A test should drive an input that sets `blnErrFlag` and check two things: the new warning dialog appears with the global warning message, and choosing to bypass clears the flag so the save can continue. Declining should leave the flag set.